For PaiPai trades, the buyer-rated and seller-rated flags are wrong. Each is true only for one exact state, and that state says the party has not rated. The flags should be true whenever the rate state shows that party has rated, so rating status displays and filters correctly.

Right now IsBuyerRate is true only when DealRateState equals "DEAL_RATE_BUYER_NO_SELLER_NO". That is the state where neither side has rated. IsSellerRate is true only for "DEAL_RATE_BUYER_DONE_SELLER_NO", where the seller has not rated. So both flags point at the wrong states. They also miss any state where both sides are done, which is probably a BUYER_DONE_SELLER_DONE form. I could replace each exact string with a longer list of exact matches. But the state names encode each party's status as BUYER_DONE or SELLER_DONE, so checking for those substrings covers every combination without listing them all. A null state must still give false, so I check for null before calling Contains.

Whatever reads these flags, such as list columns or filters, probably needs a look afterwards, because their results change. A test should pin down these cases:
- A null state gives false for both flags.
- The BUYER_NO_SELLER_NO state gives false for both.
- BUYER_DONE_SELLER_NO makes only IsBuyerRate true.
- A state where both are done makes both flags true.
- A state with SELLER_DONE but not BUYER_DONE makes only IsSellerRate true.